The Diagnosis Tracker page takes its screen title and its create, edit, delete and read permissions from the single generic MIS screen id, the same id that other MIS and Healthtracker pages use. As a result the page cannot have its own title or its own rights: giving or revoking access on one MIS page affects all of them. Diagnosis Tracker should resolve its title and each permission check against an identifier that belongs to it alone. Administrators can then grant access per screen.

Right now the constructor calls SetScreenTitle with BaseFrameworkBE.MISScreenId.MIS, and OnPostLoadPermissions fills CreatePermission, EditPermission, DeletePermission and ReadPermission by calling SecurityHelper.IsTaskPermissionAllowed with that same MIS value. The action types are Create, Update, Delete and Read. Because the screen id is shared, every page using it reports the same title source and the same rights. That shared id is the root cause, not the permission logic. So the fix is to point each call at a Diagnosis Tracker–specific member nested under MIS, BaseFrameworkBE.MISScreenId.MIS.DiagnosisTracker. Sibling pages are moving the same way to their own members, such as DiagnosisAnalysis, GradeParameterMapping and CompareParameter.

I considered keeping the MIS id and adding a check inside the page. I rejected that because the title lookup and the permission store are both keyed by screen id, so a per-page id is the only way both can diverge per screen. The permission type names in this file already use the Create/Update/Delete/Read vocabulary that the other pages are moving to, so only the screen argument changes here.

Other things I still need to look at. The enum definition must expose DiagnosisTracker under MIS, probably in shared framework code. Its numeric value has to match the screen row that SetScreenTitle reads and that the permission tables are keyed on, or the title and all four flags will come back empty or false. If any audit logging in this page uses the old id, it should move too. A test should confirm that a role granted only Diagnosis Tracker read sets ReadPermission true and leaves the create, edit and delete flags false. It should also confirm that rights on another MIS screen do not leak into this page.